Several scripts use vague local names such as `offset`, `s`, `temp` and `o`. Readers have to trace each one to learn what it holds. The names should say what they mean, and behaviour should stay exactly as it is. The point is that the UI code becomes easier to read and maintain.

In the date selection view, the year column is set up from `currentYear` down to 1900, with a step of -1. The initial scroll position is `cellHeight` times `currentYear - defaultYear`, and that value sits in a local called `offset`. The name hides that it counts rows, not pixels. Only multiplying by `cellHeight` turns it into a distance. The comment above it already talks about rows. I'll rename it `rowOffset` and leave the arithmetic alone, so the start position stays the same. Renaming it to a pixel value and doing the multiplication earlier would also work, but then the call would no longer read as "height times rows".

The same pass renames other locals and members to say what they hold. `temp` becomes `spriteIndex` in `UpdateLanguageSprite`. `o` becomes `tapEffect` in `ScrollInput`. The `Play` parameter `s` becomes `key`. The `TopPanelController` field `s` becomes `perSecondText`, and its comments need updating with it. Nothing changes at runtime. The check is that it compiles and the year list still opens on `defaultYear`. For the `Play` parameter, it's probably worth searching for named-argument callers.